In the artwork-transfer test, the check on the image list after the transfer compares the first two rows reversed against a reversed expectation. It is hard to read. It should say plainly that the new track artwork heads the list, followed by the smart-search row, so a failure makes sense at a glance.

Right now the test takes the first two rows of column 1 of `w.Images` and reverses them. It then compares them with "MITETOR Smart Search" followed by "iTunes Track Artwork #1". That does require row 0 to be the iTunes artwork and row 1 the smart-search entry, but the reader has to undo the reversal to see it. A failure message would also print both sequences backwards. I'm already reworking neighbouring tests so they assert what they mean, for example comparing the shown bitmap with the expected web file instead of only checking "160 x 160". This one should read naturally too.

The fix is to drop `Reverse()` and list the expected names in display order. The strength of the check stays the same: only the first two rows are compared, just as before. I'll add a short comment stating the intent, which is that the new artwork is on top and the old artwork's row is gone. The surrounding assertions stay as they are: the 400×400 sizes, t3 with no artwork, and the status text.